The class diagram layouter is hard to read because many local variables and parameters have names that say nothing about their role. The element found for the property port is called `input`, the signals section being built is called `temp`, a property parameter is `foe`, section titles are `envelope`, and graph node parameters are `vml` or `vmm`. I want these renamed throughout the layouter's partial files so each name states what the value is. The generated SVG must not change at all. This should make future work on the feature, label and constraint sections less error-prone.

Today `AppendFeatures` looks up the descendant named "text-property-port" and holds it in `input`. If that element exists, it builds a section only when the owner's "ClassifierLayout"/"compstruct" property is "simple" and the gathered features are non-empty. That section gets a "Signals" title and a list of feature entries, and it lives in a variable called `temp`. Both values are then passed to `MergeIntoReplacement`. Nothing about `input` is an input: it is the placeholder being replaced. `temp` is the section that replaces it. Readers have to trace the whole method to learn either fact. I'll call them `placeholder` and `signalSection`.

The same problem is spread across the helpers. `FindTaggedValue` takes an `IMyProperty` named `foe` and asks it for tagged values, so `property` is the honest name. `CreateTitleItem`, `CreateListSection` and `CreatePropertyList` all take the section heading as `envelope`. `CreatePropertyList` takes its properties as `envelope_list`, which suggests a list of envelopes. These become `title` and `properties`. The null check in `CreateTitleItem` stays exactly as it is: a null title still returns null, so `Add` skips it and the section has no heading.

The other partial files of `ClassDiagramLayouter` have the same habit. `ToSvgElement` calls its graph node `vml`. `WriteConstraintsLabel` and `WriteDocumentationNote` use `vmm`. `WriteNodeLabel` calls the rendered SVG element `svgVml`. I'll rename these to `node` and `nodeElement` so that one concept has one name across the class. Otherwise a reader moving between files keeps translating. I'm keeping the change to names only. I considered tidying the structure of `AppendFeatures` while I'm in there, since the `signalSection` is built inside nested conditions and can be null when passed on. But mixing behaviour-neutral renames with restructuring makes review much harder. The null pass-through is relied on by `MergeIntoReplacement`, and `WriteConstraintsLabel` does the same with `argumentDiv`, so it stays.

There are a few things to watch. These helpers are private, so their callers should all sit inside this partial class. Still, I need to check whether any call site passes arguments by name, for example `envelope:`. A parameter rename would break those at compile time, and the fix is to update them in the same change. `CreateListSection` is also called from `WriteConstraintsLabel` with a resource string title and a custom CSS class. It passes positionally, so the rename does not touch that call. I also need to make sure none of the new names shadow a field or property of the class. `node` is already used as a parameter in `AppendFeatures` and `WriteNodeLabel`, so that is consistent rather than a new clash. The lambda in `CreatePropertyList` uses `p`, which does not collide with `properties`.

Some odd names are left alone on purpose, such as `dbNubernation` in `ToSvgElement`. Renaming everything at once would widen the review. What those names mean is unclear enough that I'd rather handle them separately once I'm sure of their role.

Since nothing should behave differently, the key test is output equivalence. Rendering a representative set of diagrams before and after should produce byte-identical SVG. That set should include a classifier with the "simple" compstruct layout and signal features, one without features, and one without the property-port placeholder. A focused check on `CreateTitleItem` should pin down that a null title still yields null and that a section built with it has no heading span. A check on `CreatePropertyList` should confirm the `isSimplified` flag still reaches every property's text.